The daily reminder re-armed when all notifications are cancelled computes its one-day delay inline as a literal `1 * 24 * 3600`. The length of a day should come from the shared project definition, so that this reminder stays consistent with the rest of the game's day-based timing.

After calling the Android plugin's `cancelAllNotifications`, the cancel routine schedules a fresh "Local Notification" using the `DAILY_NOTIFICATION` text, one day from `System.DateTime.Now`. It spells out the delay as `1 * 24 * 3600` seconds. That number is right, but it is a magic value repeated locally. `AccountManager` already exposes `ONE_DAY_IN_SECONDS`, so I'll reference that and avoid defining yet another constant here. I should still confirm that it equals 86400 and is a numeric type that `AddSeconds` accepts, so the behaviour stays identical.

I'm also shortening the comment. It should still say the reminder fires one day (86400 s) after cancelling, without repeating the arithmetic. Nothing else in the method changes. There is no branching logic to worry about. A test, if any, only needs to check that the scheduled time after cancellation is exactly 86400 seconds past now.